The code generator miscompiles a negation applied to a logical not. When a Negate wraps an inner Not of the same result type, the expression collapses to the bare inner operand, which gives wrong values. Only a double Not or a double Negate of the same type should collapse. Mixed pairs must be emitted in full.

At the start of emitting a unary node, there is a shortcut for when the operand is itself a unary node of the same type, as checked by OverloadResolver.SameType with false as the last argument. In that case it returns EmitNode on the inner operand and emits no operator at all. The condition accepts Not-over-Not, which is a proper identity, but its second clause pairs an outer Negate with an inner Not. That is not an identity: -(!x) is not x. The comment above it says the same wrong thing. The intended pair is clearly Negate-over-Negate, so I am fixing that clause and the comment rather than dropping the Negate case entirely.

The same-type guard stays as it is, since the collapse is only valid when no conversion happens between the two operators. I should check that Negate-over-Negate is really an identity for every type that reaches this path. Two's-complement integer minimum values wrap back to themselves, so that case holds. Floating-point negation is probably exact too.

A test should emit -(!x) and check that both operators appear. It should also confirm that !!x and -(-x) still reduce to a single operand.